Several static fields that scripts use to talk to each other have cryptic or misleading names: Pause.op, Options.pa, AlertManager.name and the eccho field in EchoAttributes. Readers cannot tell what these flags mean. Give them descriptive names so the pause/options handshake and enemy alerting are readable, without changing behaviour.

Pause and Options coordinate through two static booleans. When Options.active is true and Pause.op is false, Pause clears Options.pa, selects the options menu's second child in the event system, and sets op so this runs once. CloseOptions, while paused and with pa false, clears op, reactivates the pause menu, selects its entry and sets pa. The logic is fine, but "op" and "pa" say nothing. I am renaming them to optionsSelected and returnedToPause, which match what each flag records. The conditions and assignments stay exactly as they are, and I am updating the doc comment and inline comments to use the new names.

The same pass covers the other names. AlertManager.name hides Object.name on a MonoBehaviour, so it becomes nearestEnemy. EchoAttributes' eccho becomes spawnedEcho. Every reader has to follow: AIMovement's echo check and the EnemyTests assertions. Because these are statics, I need to search the whole project, including any scene-driven scripts, for leftover references. The existing tests should pass unchanged apart from the renamed identifiers.